The list view sorter has several bugs. Sorting on two or three columns with an explicit direction sometimes gives the opposite order, because a column that is already sorted gets flipped. When a sort is requested to happen immediately, it sometimes does not happen at all. Integer columns sort wrongly when values are far apart, such as int.MaxValue next to a negative number. Every header arrow update also creates a new GDI bitmap that is never released, so handles leak over a long session. Sorting should be deterministic and correct, and should not leak resources.

Right now `SortColumns` writes the requested direction into `_Columns[...]._Ascending` and then calls `SortColumn (listView, column1)` without a direction. That overload toggles the direction when the column is already the sorted one, and the existing comment says so. The direction I just set can therefore be inverted, and calling `SortColumns` twice with `ascending = true` alternates between orders. The three-column variant has the same problem: it presets true/false/true and then relies on the toggling overload for the first column. For the secondary keys it uses `SortColumn (..., true)`, where that `true` is probably the "add as an additional key" flag.

The fix is to call the `SortColumn` overload that takes the direction explicitly, plus the add-to-existing flag and a flag to sort right away. In the two-column case I pass `ascending` for both columns. The first column gets `false` for adding and the second gets `true`, and both sort directly. The three-column case passes true, false and true explicitly. I keep writing `_Ascending` beforehand, because the header arrows probably read it and it is harmless. One alternative would be to stop the no-direction overload from toggling, but that toggle is what a header click relies on, so I leave it alone.

Passing the sort-directly flag exposes a second bug inside `SortColumn`. The call to `listView.Sort ()` sits in an `else if (sortDirectly)` attached to the preceding branch. That branch is the one that does the `_SkipSorting` work, where the comparer returns 0 and the flag is reset at the end. When that branch runs, no sort happens even if the caller asked for one. I split it into a separate `if (sortDirectly)` after the branch closes, so a direct sort always happens when requested. I still need to look at the other callers that pass `sortDirectly = true` through the first branch, because they will now sort where they did not before. That is probably what they intended.

For the header arrows, `GetHbitmap` is called on every header refresh, and the result goes into `hitem.hbm`. The header control probably does not take ownership of that handle, so each refresh leaks one GDI object. I create the two HBITMAPs once, lazily, in the same block that builds `_MoveUpBM` and `_MoveDownBM`, and keep them in fields. Every column header then reuses them. In the dispose path I free them with a `DeleteObject` P/Invoke into gdi32 and zero the fields, so a second dispose does nothing. The handles must outlive any header that shows them, and tying them to the sorter's lifetime does that. Deleting them while the list view is still alive could leave a stale handle in the header, but that already applies to the managed bitmaps today.

The integer comparer returns `i1 - i2`. That overflows for values far apart, for example `int.MaxValue` against -1, and flips the sign, which breaks the ordering and can confuse `Sort`. Using `i1.CompareTo (i2)` returns only the sign and cannot overflow. I check the float branch too, and it already converts to double, so I leave it as is.

Tests should pin down several things. Calling `SortColumns` repeatedly with the same direction must give the same order every time, and so must the three-column version. A request for a direct sort must actually reorder the items, including when the first branch in `SortColumn` is taken. An integer column holding `int.MaxValue`, -1 and `int.MinValue` must come out in numeric order. Repeated sorts must not grow the process's GDI object count, and calling dispose twice must not fail.